On the nearby-places page (Konark Sun Temple, Chandrabhaga beach, Nandankanan, Dhauli, Chilika, Kalijai), the Share and Details buttons do nothing when tapped. Tapping Share should open the system share sheet with that sight's name and its tour-guide page link. Tapping Details should open the details page for that sight. Visitors need both actions to pass a sight along to others and to read more about it without leaving the app.

Right now BtnShare_Clicked and BtnDetails_Clicked are empty, so the buttons look live but have no effect. Each button already carries a ClassId that identifies its sight, so I can read it from the sender cast to Button. For Share I map the six ids, NearbyPlacesShare1 through NearbyPlacesShare6, to a display name and a tour-guide link. I then await Share.RequestAsync with a ShareTextRequest that takes the name as Title and the link as Uri, which means the handler becomes async void. I write each link out in full rather than building it from the name with the spaces stripped. "Chandrabhaga beach" has a lower-case b, but its page name capitalises it, so deriving the link would produce the wrong address. If the ClassId matches none of the six, the name and link stay empty and an empty share is still requested. That matches how an unknown sight behaves elsewhere.

For Details I pass the button's ClassId straight to PageDetails as its code and push it modally, the same way the other pages open details. PushModalAsync is not awaited there, as in the existing handlers. A test should tap Share for NearbyPlacesShare4 and check that the printed share carries "Dhauli Shanti Stupa" and its link. It should also tap Details for NearbyPlacesDetails5 and check that PageDetails opens with that key.